The read-only paged query on DBVairable has no test for when the caller passes an empty connection key. We want a test that confirms such a call still runs on the default database and returns the full page with its total count, so regressions are caught.

The test class already checks that DBVairable.CallStoredProcedure works when a procedure takes no parameters and the last argument is an empty string. QueryPageDataByVairableFromRO gets no such check for an empty connection key. I expect it to fall back to the default gateway in that case, but I still need to confirm that fallback in DBVairable. The test should pass "" as the connection key, run a bound query for lookup values of type DB0022 on page 1, and check both entries of the returned dictionary.

I'm writing a test rather than changing the code, because the goal is to pin behaviour down. TOTAL_COUNT should equal 2. The DataTable under DT_RESULT should also hold 2 rows, which shows the page and the count agree. Both numbers depend on the test database having exactly two DB0022 lookup values, so I need to check that seed data. Casting the result to DataTable needs System.Data added to the usings.